When the log file can't be checked or truncated, Logger's static constructor throws. That can happen when the data folder is missing, the file is locked, or access is denied. The type then fails to initialise, so logging, and whatever calls it, breaks. Size housekeeping should never stop the logger from working.

The static constructor of Logger sets up _syncRoot, then builds a FileInfo from ZalraNiaSettings.GetDataLocalizationPath() plus "zalraNia.log". If the file exists and is longer than 1000000 bytes, it empties it with File.WriteAllText. Any exception from building the path, from FileInfo, or from the write escapes the static constructor. In .NET that becomes a TypeInitializationException, and every later use of Logger keeps failing, including LogError. The logger then can't even report the original problem.

I'll wrap only the size check and truncation in a try with an empty catch. _syncRoot stays assigned outside it, so locking still works. Swallowing silently is deliberate, because there's nowhere sensible to report a failure of the logger itself. An oversized log that can't be cleared is acceptable. The trade-off is that a log that can't be trimmed may keep growing unnoticed. I'd test that an invalid data path or a locked log file no longer breaks logging, and that a log over 1000000 bytes is still emptied when access is fine.